Three PvP behaviours have no test coverage. In the honour battle, the last session should close betting, so an open match must show neither the attack nor the defend bet button. A quarter-final the player won while defending should replay to the win panel just like a won qualifier does. In the escort screen, when the running escort is finished early for diamonds, the day's last escort must still be able to set out, and the counter should then read "Escorts left: 0/3". These are easy to break without noticing, so each should be pinned by a test.

The existing honour battle test checks the reward list, places an attack bet on the open match and replays the won qualifier from the first record. It never looks at how a row behaves when betting is closed. The row's controller, a BattleOfHonorItem, is set up through Init with the bet info, a zero, a null, a boolean and 100. The boolean probably marks the last session, though that needs checking against the item's code. Its bet buttons are visible only when betting is allowed, and nothing yet shows that the last-session case hides both of them.

I don't want to build a whole last-session fixture, so I will drive the row's own controller. I call Init again with its existing betInfo_ and the flag set to true, and assert that neither AttackBetBtn nor DefendBetBtn is active. Then I call Init again with false, so the click on AttackBetBtn that follows still finds a button to press. That reset matters: without it the rest of the test would fail for an unrelated reason.

For the replay, the first record only covers a won attacking qualifier. The quarter-final won defending sits at child 2 of record_grid. I will send OnClick to its PlayRecordBtn directly, because the path-based click matches the first clone by name. Both replays have to reach HeroStoryWinPanel and close through close_btn. What this pins down is that a defending win is read as a win, not a loss.

The escort test currently ends at the rob record list. I will extend it. First the running escort is finished through rob_down_go_get_reward_btn, with the diamond cost accepted in CostDialog. Then rob_down_go_btn has to come back, and pressing it has to open RobStartPanel. Confirming there should move rob_down_go_num_label to "Escorts left: 0/3". The edge case is the final escort of the day. An early finish must not use up or block the remaining escort, and starting that last one should bring the count to zero. Any fix behind these cases lives in the game code and still needs a look. These tests are what should fail until it is in place.